The main menu buttons' layer switching has no test coverage. I want a regression test that pins down three behaviours. Pressing a different menu button swaps the open layer. Pressing the open layer's own button closes it. A press made while a layer is still animating opens nothing.

The only change is a new test in MenuJobTests. It drives the game through Game.Run with commands like "press GMBController.OnHeroClicked" and "wait 1", then inspects Layers.LayerIndex and Layers.LayerArray. The sequence is this. The hero button is pressed, and the market button is pressed right away. Index 0 should still be current, so the market press was ignored during the animation. After a wait, pressing market should make index 4 current and deactivate layer 0's GameObject. Pressing market again, with a wait, should bring the index back to -1 and deactivate layer 4.

The hero layer at 0 and the market layer at 4 are my reading of the existing layer order. That needs checking against the Layers setup, along with the assumption that "wait 1" lets an animation finish. I check activeSelf rather than only the index, so a layer left visible after a swap or close also fails the test. No production code changes here. If the assertions fail, that points at the menu logic itself.